The stage select screen keeps the reason it was opened after it closes, so a later opening can pick up the old value. For example, a stale "Hidden" source can mark a normal stage jump as "HiddenClear". The open source should be forgotten whenever the screen finishes: same-stage confirm, stage jump, or exit.

The manager stores an openSource field when it opens. The confirm path reads it to choose "HiddenClear" or "StageSelect" for SetNextStageEntrySource_Func. Nothing clears the field afterwards. If the next open does not set it explicitly, the old value is still there. That leaks a hidden-clear context into an unrelated selection, and it can also affect anything else that checks openSource.

I will set openSource back to OpenSource.None at each exit point of the screen. These are the early return in the same-stage branch, the end of the stage-jump path, and the end of HandleExit_Func. On the jump path the reset must come after the entry source has been computed and passed to SetNextStageEntrySource_Func. Otherwise the ternary would always see None and report "StageSelect". The alternative is to reset on open, but that depends on every opener cooperating. Clearing on close keeps the field meaningful only while the screen is up. I still need to check whether any close route skips these three points.

A test should open the screen with the Hidden source and confirm a different stage, then check that "HiddenClear" is recorded. It should then reopen the screen without setting a source and check that "StageSelect" is recorded.